The paging helper in the DAL builds its SQL into a local called disValue. The name says nothing about what the variable holds and does not match the rest of the data layer. It should have a plain descriptive name so the paging code reads clearly, with the generated query unchanged.

The method takes a base query in value, a page length and a page number. It computes skip as (number - 1) * length and wraps the base query in "select top length * from (...) derivedtbl". When number is greater than 1, it appends a "[Unique] not in (select top skip [Unique] ...)" clause and returns the string. All of this is held in disValue, an unclear name that reads like a display value rather than SQL. The neighbouring DAL classes are getting the same treatment: tmpComment becomes comment, and szData becomes value. I rename the local to sql. It is plainly the SQL text, and value is already taken by the parameter.

This is a pure rename. The concatenation, the number > 1 guard and the try/catch/throw all stay exactly as they are, so callers are unaffected. A test should pin down the output string: for page 1 or a number of 0 or less there is no where clause, and for a later page, such as length 20 and number 3, the string contains "select top 40 [Unique]".